The membership-fee page no longer builds. It still uses the old names for invoice type, payment method, invoice status, dispatch type, invoice context and the person-name format, and those names no longer match the shared enumerations. Its reference to IComponentConnector is also not resolved. Fee invoices must compile again and be created as before: direct debit still needs a bank account, e-mail (PDF) stays the default dispatch, and the invoice and its positions stay linked to the membership. This matters because clubs cannot bill member fees until the page builds.

The fee-invoice code in BeiträgePage builds a Rechnungen entity for each membership and adds a position for each fee. It sets the invoice type, status, dispatch type and context from enum constants, and it compares the payment terms' Zahlungsweise against a direct-debit constant. It refers to Rechnungsarten.BeitragsRechnung and Rechnungsarten.Standard, RechnungsZahlungsweise.SEPALastschrift, RechnungenStatus.Erstellt, Versandarten.EmailPdf, KontextArt.Mitgliedschaft and NameFormat.SalutationCommaFirstnameLastname. The sibling changes show the same kind of break in other places: the InvoiceManager position filter, the import code's reference-number lookups, resource strings and tokenizer ReferenceType casing. So the enumerations were renamed or regrouped, and this page was not brought along.

I map each old name to its current counterpart. The invoice type becomes RechnungArten.Rechnung. Direct debit becomes Zahlarten.Lastschrift. The status becomes RechnungStatus.Progress; Status was assigned an enum value with no cast, and it now needs an explicit int cast like the other fields. Dispatch becomes RechnungVersandarten.eMail with an int cast where it was a short before. The context on both the invoice and its position becomes RechnungKontext.Mitgliedschaft. The name format becomes AnredeVornameNachname. I qualify IComponentConnector fully as System.Windows.Markup.IComponentConnector so I don't depend on a using directive. I also considered adding aliases or keeping shims with the old names, but the other files move straight to the new names, so I follow that and keep one vocabulary.

One place needs care. The Rechnungskonfig query filtered by Rechnungsart BeitragsRechnung. The new set probably has no separate fee-invoice member, so I filter by RechnungArten.Rechnung, the same value the invoice's Art now gets. As a result, config rows saved under the old fee-specific value may no longer match. In that case the default title "Beitragsrechnung" and empty texts are used silently. It also means that general invoice configuration can now feed fee invoices. SingleOrDefault still throws if more than one title row, or more than one of the other two text rows, exists, and a wider filter makes that more likely. I need to check how stored Rechnungsart values relate to the new enum before I treat this as a clean swap.

The name-format swap may change the output. The old name suggests a comma after the salutation and the new one does not, so the text "Für das Mitglied …" may look slightly different. That is acceptable, but it is worth knowing. For direct debit, the behaviour stays the same as long as Zahlarten.Lastschrift has the number that existing Zahlungsbedingung rows store: an ArgumentException is raised when no account exists, and the SEPA mandate checks run only if the account has SepaLastschriftmandat set. I should still confirm that the number matches, because a mismatch would silently skip both checks.

Beyond this file, other callers of the same enums probably need the same treatment, and the sibling files show several of them. I should also check that RechnungStatus.Progress is the value the rest of the invoicing flow treats as newly created and not yet sent, since the old name Erstellt meant "created".

A test should create a fee invoice for a membership and check that Art, Status, Versandart and KontextArt hold the expected new values, and that the position carries the membership context. It should check that Lastschrift without a bank account raises the ArgumentException naming the membership ID. It should check that the title falls back to "Beitragsrechnung" when no StandardTitel config exists. A case with the member as non-payer should pin down the formatted "Für das Mitglied" text.